On recent iOS versions, the device token handed to RegisteredForRemoteNotifications comes out as a description string rather than the token itself, so the push token we store and send is unusable. The token should be kept as the lowercase hex of its bytes so that push notifications reach the device.

Right now RegisteredForRemoteNotifications takes deviceToken.Description and then strips the angle brackets and spaces. That only works while NSData's description prints the bytes as "<0a1b ...>". Newer iOS versions print a summary with a length instead, so after trimming we keep garbage. That value probably ends up in Applications.Impl.PushToken. I'll build the string from deviceToken.ToArray(), formatting each byte with "x2" and joining them. That gives two lowercase hex digits per byte and no separators, with no dependence on how NSData describes itself. The existing trim and replace calls become no-ops, but they are harmless, so I'll leave them.

Leading-zero bytes are the edge case. A byte such as 0x0a has to come out as "0a", not "a", which is why the format is x2. The test registers the five bytes 0x0a, 0x1b, 0x2c, 0x3d, 0x4e through AppDelegate.Instance after launching TestHome. It then asserts that PushToken equals "0a1b2c3d4e", which pins down both the padding and the lowercase output.